A switch sync project's recurrence cannot be saved, reopened or removed. The recurrence data access still refers to recurrence-main columns (a record GUID, a recurrence id, a recurrence type) that do not match the table's actual columns: the project's GUID, the row's own GUID and the recurrence pattern. The recurrence window passes the project's GUID under the plain "GUID" key, as the association window already does. The recurrence's SELECT, UPDATE and DELETE should each find and act on the project's recurrence row, and reopening should bring back the same pattern, such as daily every two days.

Right now this data access class is built entirely on three field names: RecurrenceMainRecGuid, RecurrenceId and RecurrenceType. Settings sorts on RecurrenceType and declares RecurrenceMainRecGuid as the primary key. The update path reads RecurrenceMainRecGuid from the first row of the incoming recurrence table, deletes rows that match it, and then branches on RecurrenceType to write the Daily or other detail rows. The SELECT path reads RecurrenceMainRecGuid out of the model state's hashtable under that field's own name and filters on it. It then takes RecurrenceId from the row it finds to use for the detail lookups. The delete path filters on RecurrenceMainRecGuid as well.

None of this matches how the recurrence table is laid out or how the window calls it. A recurrence-main row belongs to a project through SwitchSyncProjectGUID, carries its own key in GUID, and stores its kind in RecurrencePattern. Frm_RecurrenceMain identifies the recurrence by the project and passes that project's GUID under the literal key "GUID". SwitchSyncFieldAssociation.SELECT takes its project the same way, and that class is also being moved to the SwitchSyncProjectGUID name. The old lookup key therefore finds nothing in the hashtable, and every filter names a column the table does not have.

My fix is to map each old name to the field that really means the same thing. Everything that identifies "the recurrence of this project" becomes SwitchSyncProjectGUID: the delete filters in both the update and delete paths, the SELECT filter, the value read from the incoming row, and the declared PrimaryKeyName. The detail-table key taken from the found row becomes GUID. The pattern check and the sort field become RecurrencePattern. SELECT reads its input from HashTable("GUID"). I could instead key the main table's deletes on its own GUID, but the window only knows the project. Keying on the project also keeps the delete-then-insert replacement meaning "replace this project's recurrence", which matches how the association save replaces all of a project's rows. Setting PrimaryKeyName to the project GUID probably only matters for whatever the base helper does with it, and that still needs a look. I am keeping the local name recurrencerecguid even though it now holds a project GUID. Renaming it is cosmetic.

A few edge cases remain. When SELECT finds no row for the project, recurrenceId stays Guid.Empty, and the detail queries then simply return nothing. That is the "no recurrence yet" case the window opens with. The update path still reads only row 0 of the incoming table, so it assumes one recurrence per project. The comparison on the pattern is still the literal "Daily", so whatever the window writes into RecurrencePattern has to use that exact spelling. If the hashtable lacks "GUID", the CType of Nothing to Guid yields Guid.Empty, so the SELECT finds no row. That matches the association SELECT's expectations and is acceptable.

Beyond this class, the schema's Fields enum has to expose SwitchSyncProjectGUID, GUID and RecurrencePattern, probably in place of the old members. The detail tables' link to the main row should be checked to confirm it uses the main row's GUID. The association class and its window are being aligned on the same naming in the same pass.

The test should drive the real action keys against a freshly created set of tables. It starts with SELECT for a new project GUID to get the empty dataset the window fills. It then adds a main row with a pattern of "Daily" and a matching daily detail (every two days from hour 6, no end) and runs UPDATE. Next it runs SELECT again with "GUID" and asserts that the same pattern and interval come back. Finally it runs DELETE and asserts that a later SELECT returns no main row. A matching test should also show that an association saved with INSERT reads back through SELECT by project.